The circle and the arc each compute their PER and TANG osnap points from the last point with their own copy of the same angle math. Any fix to one can silently miss the other. Both figures should share one computation and give the same snap points as today.

Right now the arc's osnap code maps LastPoi into object space with the inverted object2viewcs, then builds a list of offsets. For PER the offsets are 0 and π. For TANG they are ±Acos(mRadius/d), used only when d > mRadius. It adds each offset to c.GetAngle(l) and keeps a point only when Globals.FixAngle of that angle minus mStartAngle is within SweepAngle. The circle holds a near-identical block without the sweep filter. I'm moving the math into a static helper on vdCircle that returns absolute angles. The arc then keeps just its sweep check and the Polar call, and the sweep filter stays in the arc because it is the only arc-specific part.

The behaviour has to match exactly. The condition stays a strict d > r, so a last point on or inside the circle gives no TANG points. Returning absolute angles instead of offsets changes nothing after FixAngle. A test should check arc PER and TANG points for a last point outside, on and inside the radius. It should also check that a tangent point outside the sweep is dropped, and that the circle's results are unchanged.